The HUD's daily goal button can currently be seen and pressed by a player below the daily goal's unlock level. The starting user is level 5, which is below that level. Players should meet the daily goal only once they reach its level. Until then, the button should be hidden and should not respond to clicks, so the feature stays properly gated.

The existing daily-goal test presses the button at Navigation + "dailyHud/button" directly under the HUD node. To gate the button by level, I plan to wrap it in a child "content" container under dailyHud. That container can be toggled as a whole, so the button ends up at "dailyHud/content/button" and the current test's press path has to move with it. Hiding the container also hides whatever else belongs with the button, which is probably why it beats disabling the button alone. The DailyHudControl component keeps a public `button` reference that the test can resolve into a path through GameSession.PathOf.

The new test starts from GameSession.InShop, which probably uses the starting user at level 5, below the goal's level. It looks up the DailyHudControl on dailyHud and checks that Host.Click on the button's path fails. It also checks that the "Daily goal" text is absent from the tree, so the hidden state shows in what is rendered and not just in input handling. The existing test covers the reachable case above the level.